Several scripts use vague or misleading local and field names: `fromFloat`/`toFloat` for alpha bounds, `vector`, `position2`, `m_fX`, a loop index `u`, and a handler called `Button`. Readers can't tell what these values mean without tracing the code. Rename them to describe what they hold, with no change in behaviour.

In the background alpha tween, `TweenAlpha` sets two private floats to 0 and 1 and calls `TweenNow`. It waits `TweenTimeReferences.timeForCarSelectButtonsToChangePosition`, then swaps them to 1 and 0 and tweens again. `TweenNow` passes the two floats to `iTween.ValueTo` as "from" and "to", with `SetNewAlpha_OnMaterial` as the update callback. The names `fromFloat` and `toFloat` say only the type. Calling them `fromAlpha` and `toAlpha` says what they are. I'm keeping them as fields rather than passing parameters into `TweenNow`, because that would be a structural change beyond a rename.

Both fields are private, so the only references should be in this class. I'll still check that nothing else touches them by reflection or by string. The iTween hash keys and the callback name are strings and must stay exactly as they are. The other files get the same kind of rename: `designRatio`/`screenRatio`, `worldTouch`, `HandleInputAction`, left and right pointer positions, `x` as the loop index, and `texelWidth`/`texelHeight`. None needs a new test. Existing behaviour, such as the fade in then fade out, should be unchanged.